The workshop doesn't work in this project. Its manager still calls a message bus, UI service, clock and delay helper that this codebase doesn't have, so nothing in it runs. The boost price the speed-up dialog reads is never loaded, and output never accumulates. The workshop should start on launch with its timers and a boost price already in place. A passed refresh should roll new items. Buying an item or finishing an unlock should play its animation and then re-time the queue. Output should grow every frame until the bonus shows. All of this matters because players reach the workshop early in play.

Right now WorkshopManager talks to things this project doesn't provide. It fires notifications through CM.Post and CM.Call with MsgId values and opens its animation panels through Services.UI.ShowUI with a layer and CAction callbacks. It reads the time from CTime.Makeup.ToTimeStamp(), schedules retries with AdManager.AddDelayTask, and pulls in the BM and OBBETO namespaces. The config field is lowercase info.id where the item config here exposes Id, and the coin reward uses ePropId.Coin. Until those references point at real things, none of the timer or unlock logic can be exercised.

I'll map each call onto what the project already uses. Events go through AppEntry.Evt.FireEvent and AddListener with the Events enum. Panels open with Mgr.uiMgr.Add<T>().Play(items, callback), and the open-check in WaitInMainPanel becomes Mgr.uiMgr.Get<WorkShopPanel>() == null. "Now" is TimeUtils.GetNowSec(), delays are SupportBehavior.inst.AddCbAfter(1f, ...), and the coroutine host is PririToMain.Instance. The direct Services.TopRightView.UpdateDepartIcon() call becomes an UpdateDepartIcon event, so the manager no longer reaches into a view. The arithmetic stays as it is: the maxTime sum, the capping of unlockTime, the 1.8 divisor on the bonus coin, the 86400000 refresh step and the skill-level formula. Only the sources of time and the delivery of callbacks change. I'm deliberately not rewriting the odd parts, such as the 86400000 step or the level formula, because the tests should show the same numbers as before.

Three things are plain missing rather than misnamed. First, the speed-up dialog reads a df_1_bean price for "Boost", and nothing adds it. Init should add it from ConfigCenter.Inst.GetApDataConfig().getPriceList("Boost", true), guarded by IsExistModel so that a second Init doesn't add a duplicate. Second, the refresh branch reads CPlayerPrefs.GetJObject<ReadyLevelUpInfo>() and indexes into it. On a fresh profile whose refresh time has already passed, that object may not exist. I'll seed it with index 0 next to the WorkShopReuseTimer default. Third, the AddAllItem accumulation needs to be driven every frame, so InitEvents registers it with PririToMgrProxy.AddUpdateListener. Because Init can run more than once (tests re-run it), I'll remove the listener first so that output doesn't grow at double speed.

There are edge cases to watch. StartUnlock can run before any item models exist. It reschedules itself after one second, and that has to keep working with the new delay helper. In BuyItem and UnlockWorkShop, the re-timing must happen inside the animation callback, not right after opening the panel. Until the animation ends, the other items keep their old times.

Other code probably needs matching work, which I still need to check. The Events enum needs every id used here, including UpdateDepartIcon, CloseDeliveryPanel, NotifyAccelSeekBar, NotifyUnlockItem, NotifyWSItems, NotifyBonusRenderer, ShowBonusObj, NotifyGuide, NotifySpeedText and InitAddtion. The two animation panels need a Play(items, Action) entry point. AcceleratePanel gets the same treatment, since it calls StartUnlock and fires OpenWSAccFun.

The tests should pin down several things. A first start writes the timers with UnlockCompleteTime close to now. A refresh time set in the past rolls exactly three items, ids 4000, 4003 and 4006 in groups 2, 1 and 0. RefreshTime then moves forward by exactly 86400000, and both that value and AccelTime survive a restart. For the queue: after StartUnlock, an item whose computed unlock time exceeds maxTime is capped to the time left. BuyItem opens UIWorkShopAccAnim and leaves item times unchanged until the panel closes, after which they move. UnlockWorkShop sets the group-0 item's time once its animation finishes.